Every workflow request service (casual, resignation, penalty, change-day-off, master requests) repeats the same save steps on its own: map the DTO, start the track's signatures for a new request, add it, save with an "Add" or "Edit" log, then notify the current approvers. Each also writes its own "waits for your signature" subject, in wording that differs slightly from service to service. Saving and signing should behave the same way for every request type, so one fix applies to all of them.

In the casual request service, Save builds a new CasualRequest whose EmployeeCode defaults to actionBy, or else finds the stored one. It maps the DTO onto it. For id 0 it starts CasualRequestSignatures from the track and adds the entity. It saves with "Add" or "Edit", copies CasualRequestCode back to the DTO, and calls NotifyApprovers with a private Subject string. SaveSignature also passes that Subject into Sign. The resignation, penalty, change-day-off and master services follow the same pattern, but with small drifts. Some map into a fresh entity and others onto an existing one. Penalty and change-day-off reassign the key after mapping. Each phrases its own subject. I will move the whole sequence into one base-class SaveRequest. It takes the entity, the DTO, the track code, the request type and a selector for the signature collection, and it returns the notified approvers, which the master service needs. I prefer this to pushing Start and NotifyApprovers further down, because the order of map, start, add, save and notify is exactly what keeps drifting. Sign will drop its subject argument, so the base probably builds the subject itself.

Callers keep the defaults they set before mapping. Casual keeps EmployeeCode = actionBy, and master keeps RequestTypeCode. Master's edit path passes a null track. I still need to check that the base helper stops DTO mapping from overwriting an edited entity's key, as the removed key resets in penalty and change-day-off did. Tests should pin down four things. A create starts signatures from the track and logs "Add". An edit logs "Edit" without restarting signatures. The DTO code gets filled. Approvers get notified on both paths.